When a security right is inserted with notification on, the SecurityRightValueChanged event hands subscribers the wrong flag. It reports the suspendUpdate setting instead of whether the value changed. Listeners that react to value changes misbehave, so the event should report valueChanged.

In Set, the notify branch is reached only on insert, and it raises SecurityRightValueChanged with a SecurityRightValueChangedArgs built from suspendUpdate. The comment above it even says the argument carries suspendUpdate and not valueChanged. So a subscriber that reads the args to learn whether the value changed really gets the caller's update-suspension choice. It could react when nothing changed or skip a real change. The fix is to pass valueChanged into the args, and the comment has to be corrected to match. I am not restructuring Set or the notify logic. SetSecurityRight forwards all four flags to Set, so callers need no change.

The args constructor probably takes a single bool that means "value changed", and that is why the old call compiled silently. I should check the existing subscribers, in case any of them came to rely on the suspendUpdate meaning. A test should insert a right with suspendUpdate and valueChanged set to opposite values, notify true, and assert that the event args reflect valueChanged.